The weekly grid's block class for a single appointment is called AppointmentBlock2. The name hints at some other version and says nothing about what the class does, which makes the drawing and hit-testing code harder to read and review. The class should get a name that says it is the week-view block for one appointment. Every place that uses it should read the same way under the new name. These places include the column maths in the click and context-menu handlers and the static pixel scales. Layout, painting and day selection must behave exactly as they do now.

Right now the Scheduling class AppointmentBlock2 derives from AppointmentRenderer and holds two static scales, PixelsPerDay and PixelsPerMinute. The layout code sets them from cellSize, and the constructor reads them to place a block. Horizontal placement uses whole days from ReferenceDate. Vertical placement uses minutes past the slot offset, with anything earlier pinned to the top. Many other places read AppointmentBlock2.PixelsPerDay only as the column width. In this file, the view-day, delete-events, delete-appointments, clear-colour and set-colour-from-tag handlers all work out the day the same way: (mouseDownPoint.X - gridBounds.Left) / PixelsPerDay, cast to byte. Nothing here is broken. The need is readability, because the name AppointmentBlock2 says nothing about its role.

I am going with a plain rename to WeekAppointmentBlock, because it states the scope: one appointment block in the week grid. That fits alongside PreferredTimeBlock and UnavailableTimeBlock, which the grid painter checks with type tests. I am not pulling the repeated day-index expression into a helper at the same time, even though five copies in this file alone invite one. Keeping this purely a rename keeps it easy to review and guarantees identical behaviour. That includes the byte cast, which wraps a negative offset. The comments describe that wrapping, and I leave it alone. The list the painter loops over, appointments2, has the same problem, so I rename it to weekBlocks in the same pass. The three paint passes keep their order: preferred first, then ordinary appointments, then unavailable time.

The rename has to reach every reference or the build fails. That means the class declaration and constructor, the self-references inside the constructor, the static assignments in the layout code, the column rectangle setup, DrawWeekGrid with its weekend hatch, the mouse-click and context-menu handlers in other files, and the handlers in this file. The compiler will flag any missed C# reference. String uses, such as reflection, designer files or serialized type names, would not be caught, so I still need to search for the literal "AppointmentBlock2" in the rest of the project. I also need to check where appointments2 is filled, since that code has to use the new field name too.

Since behaviour should not change, a test should pin it down before and after. With known PixelsPerDay and gridBounds.Left, a click X should map to the expected day index, using one of the examples in the comments such as grid left 40, 100 pixels per day, X 345 giving 3. A block built for a given appointment should get the expected Area X, Y, Width and Height from the scales. A successful build plus these checks should be enough.